When a remote SQL database activity runs long, the client gives up waiting for the agent's reply too early. The connect deadline still applies during the reply wait. The reply wait should follow only its own timeout, which is based on the request's TimeoutSeconds, plus the caller's cancellation.

Right now the reply-wait source waitCts is linked to connectCts.Token. Whatever deadline connectCts carries for the connection phase keeps running while we block in ReadLineAsync. The comment says so on purpose, but that defeats the CancelAfter set on waitCts. That CancelAfter is TimeoutSeconds plus 120, clamped to 120 to 7200 seconds, so a 300-second activity should get 420 seconds. If the connect deadline is shorter, which seems likely for a connect timeout, it fires first and a legitimately slow query is reported as a failure.

I'll link waitCts to the caller's ct only, so the caller can still cancel while the wait gets its own deadline. Extending connectCts would tie the two phases together again, so I don't want that. I'll update the comment to match. connectCts itself probably needs a look to confirm nothing else depends on it past connect. A test should show that a reply arriving after the connect deadline but inside the clamped wait is still read, and that cancelling ct still ends the wait.